Calling DeserializeJson more than once on a TutorialController piles up entries. Steps from earlier parses stay in the list, so components and tutorial steps get duplicated. Each parse should reflect only the current json. Separately, the barrier and dialog setup should not try to instantiate from a missing origin prefab, which currently breaks tutorials where that prefab isn't assigned.

Right now DeserializeJson parses the json string and hands the token to writeJObject, which fills jsonDic. Nothing ever empties jsonDic, and the doc comment openly says a second deserialise re-adds the earlier entries. Since the list order is also the order Start runs steps and adds components by type name, a stale list means duplicated steps. The simplest fix is to clear jsonDic right after parsing and before writeJObject. That way a parse failure throws before anything is touched. I'll update the comment to say the list is cleared first. Deduplicating by type would be wrong, because the same type can legitimately appear more than once in the array. Whether components already added from earlier parses also need removing is a separate question and probably deserves a look.

In the step setup, screenBarrier_ and dialogImage_ are instantiated from screenBarrierOrigin and dialogImageOrigin once the anchor objects are found. If those origins aren't set, Instantiate is called on null. I'll guard each block on its origin being non-null too, so the shared static stays null and a later call can retry. A test should deserialise twice and check that jsonDic holds only the second json's entries, in order. It should also check that a null origin skips creation without errors.